The COM interop interface for the export registration property collection returns items from its indexer typed as the generic IProperty. Callers must cast before they can use export-registration-specific members. The indexer should instead return the export registration property type, so the collection matches the typed items it actually holds.

This interface is a COM import in the TORLATIX.FlexiCapture namespace. It exposes GetEnumerator, a DispId(0) indexer over an int _index, and Count at DispId 0x60020002. Today the indexer is declared to return IProperty and is marshalled as UnmanagedType.Interface. That declaration is the problem: the elements are really export registration properties, so a caller who indexes the collection gets the wrong managed interface. They then have to cast or re-query it before they can reach its members.

I will only change the indexer's return type to IExportRegistrationProperty. The DispId, the InternalCall attribute and the interface marshalling stay as they are, so the COM call does not change, and because that is a managed cast the runtime performs on the returned pointer, IExportRegistrationProperty must be an interface the object actually implements. The enumerator still hands back untyped objects. Callers that currently treat the indexer result as IProperty probably need a look. A test should index an export registration collection and check that the item comes back as IExportRegistrationProperty without an explicit cast.